The level editor's layer window and the UI input code are full of explicit casts on members that should already have the right type. Examples are `(TextBox)entry.TextBox` and `((Component)uiChoice).GameObject`. They add noise, make simple size and hit-test expressions hard to read, and fail only at runtime if the types ever drift. I want those members typed so that callers use them directly, with no change to layout, selection or drag behaviour.

In the layer window, each place that touches a layer entry's text box casts first. The entry stacking code adds `TextBox.Size.Y + 4` to `m_contentHeight`. `RemoveEntry` subtracts the same amount under `Math.Max(0, ...)`. The drag-start check and the click-selection loop both test `TextBox.Bounds.Contains(mousePos)`. Every one of these goes through `(TextBox)`, which suggests `LELayerEntry.TextBox` is declared with a looser type. The UI input code has the same pattern with `((Component)uiChoice).GameObject`. There `UIElement` probably doesn't expose `GameObject` directly.

I would rather fix this at the declarations than keep casting at each call site or add local helper properties. That means typing `LELayerEntry.TextBox` as `TextBox`, and giving `UIElement` a `GameObject` member, most likely by having it extend `Component` or expose that member. Those declaration changes live in other files and still need checking. Any other callers that cast the same way should be cleaned up too, or they become redundant.

The arithmetic and conditions stay the same. The 4 px spacing, the clamp to zero, the `Math.Abs(PositionDelta.Y) > 1` drag threshold and the render-layer ordering comparison are all unchanged. A test should pin down that adding and then removing entries returns `m_contentHeight` to its prior value, never below zero. It should also check that clicks inside an entry's text box bounds still select it.